When an entity in the Community SupportData area compares its dirty properties against another version of itself, the check throws a NullReferenceException if the stored persistence value of a property such as Description, DefaultLanguage or OwnerPortalCode is null. These properties can legitimately be null. A comparison involving a null should give a plain answer: equal when both sides are null, different otherwise. It should not crash. This matters because the check guards saves and concurrency decisions, so an exception here breaks ordinary updates.

Right now the comparison loops over DirtyProperties and switches on the property name, covering AccessType, ActivationState, DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode, Type and UniqueIdentifier. For each one it calls GetPersistenceValue(name).Equals(otherVersion.X). That is an instance call on whatever GetPersistenceValue returns. Whenever the stored value is null, the call dereferences null and throws. When the stored value is non-null and the other side is null, Equals simply returns false, which is fine. Only the left-hand null is the problem. It is most likely on string-like fields such as Description, but I shouldn't assume any of these properties can never be null.

The fix I want is to swap each instance call for the static object.Equals(a, b). It returns true when both arguments are null and false when only one is. Otherwise it defers to a.Equals(b), so non-null comparisons behave exactly as they do today, boxed value types included. I could add an explicit null check in each case instead, but that repeats the same logic eight times. The == operator is also unsuitable, because on object it compares references and would break boxed enums and strings. The same pattern sits in several sibling entity classes in this namespace, under differing parameter names (otherVersion, newer, other, databaseVersion). All of them need the same replacement so the behaviour stays consistent. The other affected files still need a look to be sure every case is covered.

A test should set a property's persistence value to null, mark it dirty, and assert three things. Comparing against a version where that property is also null returns true. Comparing against a version with a non-null value returns false. Neither comparison throws. It should also confirm that a non-null value equal to the other side still compares as equal.